The update check and the update download point at a server address that is hard-coded in the source. Anyone running their own update server, or whose server moves, has to rebuild the application. The server location should be configurable without changing code.

Right now checkForUpdates builds its query URL from a fixed host plus "/latest.php?curver=" and the application version. downloadLatestUpdate does the same with "/latest.php?dl=1" and saves the file to the user's Downloads folder as QuickClipBoard.zip. Because the host lives in two separate string literals, pointing at another server means editing both and recompiling. I'll take the base address from a user setting, UpdateServerUrl, and keep the path and query appended in code. The only part that varies between deployments is the host, so a full per-endpoint URL setting would be overkill. The URL shortener in Tools gets the same treatment with its own UrlShortenerUrl setting.

The setting's default has to be the current address so existing installs keep working. It must have no trailing slash, or the concatenation produces a doubled slash. The settings designer file needs the new entry. It's probably worth a look at whether an empty value should fall back to the default. A test should check that both URLs are the configured base plus the exact existing path and query.